Starting a job is gaining a caller-chosen option, so some callers can run jobs differently. The connector's own paths, which build a Job from an order list and start it themselves, must keep exactly today's behaviour and not quietly switch to the new mode.

The connector has three places that assemble a Job from events and an array of orders and call DoJob() with no argument. The first is the branch that is not the named-machine path. The second is a method that logs and returns job.JobId. The third is a path that fills orderList in a loop before building the job. DoJob is being changed elsewhere to take a boolean. I pass false at all three sites, and I still need to check in Job that false reproduces what the parameterless call did. If it does not, these paths would change behaviour without anyone noticing.

I could give the parameter a default value so these sites compile untouched. I prefer an explicit argument, because each caller then states which mode it runs in and a later change to the default cannot silently affect the connector. I also need to find any other DoJob() callers in the project and decide their mode. A test should pin down that these three paths still start the job and return the same JobId as before, with the old execution behaviour.